When a phase is built from two adjacent parts, anything that crosses both parts, such as a road, a stop or a park, ends up in the phased city twice. It gets the same Uuid twice. The phased city should list each element only once, so exports and counts stay correct.

Today the phasing component loops over the phase geometries. For each one it appends that part's plans, districts, blocks, plots, mobilities, infrastructures, landscapes and streetscapes to running lists. A mobility or landscape that overlaps two neighbouring parts is picked up by both, so it is appended twice with the same Uuid. The assembled City then holds duplicates. The fix is to merge by Uuid as each part is added. For areas, I only add entries whose Uuid is not already present. For connection entities, I concatenate and then pass the result through RemoveDuplicates, and I should confirm that it dedups by Uuid. Footprints are left as they are. While I'm here, phases[0] throws on an empty list, so I'll use FirstOrDefault for the name.

The test builds two adjacent 100 by 100 rectangles. It asserts that every Uuid in All is distinct, that the mobility names are "(sub)road" and "stop", and that the only landscape is "(sub)park".